The award window identifies its tabs (login rewards, daily missions, achievements) with bare numbers 0, 1 and 2, and sizes the login-day slot arrays with a literal 5. The existing activity identifiers and login-day limit should be used instead, so the tab meanings are readable and can't drift from the rest of the reward code if those values change.

Right now the static constructor seeds AwardState with keys 0, 1 and 2. The tab setup picks ShowAct as either { 1, 2 } or { 0, 1, 2 }, depending on whether RewardManager.iCurrLoginDay is greater than RewardManager.MAX_LOGIN_DAY. The rect arrays for icon, number, name, get and day are each allocated with length 5. None of these literals says what it means. The day count is already expressed as a max-login-day limit in the ShowAct check, so the arrays and that check can disagree silently. I'll swap the tab numbers for casts of the ActEnum members ELogin, EDayMission and EAchievement. I'll size the arrays with MAX_LOGIN_DAY.

This only works if the enum values really are 0, 1 and 2 in that order. Other code probably indexes AwardState or ShowAct by those integers, so I need to check the enum definition before relying on it. I also need to confirm which MAX_LOGIN_DAY the unqualified name resolves to inside AwardGUI, and that it equals five. The slots are still filled one by one from guiRes.rects, and the nearby comment still talks about five slots. Behaviour should stay identical. A test should check three things: AwardState holds exactly the three enum keys, ShowAct drops only the login tab past the day limit, and each rect array has MAX_LOGIN_DAY entries.